In GDK_MainMenu, the private field holding the store manager is named with a typo, "storerefrerence". It makes the code harder to read and search. Rename it to a correctly spelled camelCase name, keeping the store-opening behaviour exactly as it is.

GDK_MainMenu declares a private GDK_StoreManager field called storerefrerence. It is misspelled and is all lowercase, unlike the PascalCase used by neighbours such as AdType and CurrentScene. As far as I can tell, openstore() is the only place that uses it: it calls ButtonPressed, assigns the result of FindObjectOfType<GDK_StoreManager>() to the field, then calls OpenStore(false) on it. I'm renaming it to storeReference and changing both uses in openstore together.

The field is private and not serialized, so the rename probably doesn't affect inspector data or other scripts, though a quick project search is worth doing. I could turn it into a local variable, since it's reassigned on every call. I'm keeping it a field so that this stays a pure rename. There is no behaviour change to test. Compiling and pressing the store button once to check it still opens is enough. An existing null risk remains if no GDK_StoreManager is found, and I'm not addressing it here.